The KType edit form casts values to IHashObject where they already have that type. This happens with the saved form data, the AddKType result and the data passed to UpdateKType. The casts add noise and hide what the types really are. They should go, and behaviour should stay the same, matching the cleanup across the other BaseInfo edit forms.

In Sure_Click the result of SaveData<IKType>() is wrapped in an explicit (IHashObject) cast. The AddKType callback casts result to IHashObject. The UpdateKType callback casts data the same way before setting KTypeModel.ClassName on it. The sibling forms do the same tidy-up. The PType form drops the same cast on SaveData<IPType>() and on its result, and the Dept form drops it before GetValue. That suggests the returned and callback types are probably already assignable to IHashObject, so each cast is a no-op. I'll drop the three casts and keep the local types as they are.

Nothing else moves. className is still read from the saved data, kept for the callbacks and written back under KTypeModel.ClassName before operated and DoOk run. The check is simply that the file compiles with each cast gone. Add and update of a KType should still hand back a record with its class name set.